When I add a component while the "Codename: Dashboard" window is not open, nothing happens: the pick is not saved to the preferences and the list does not refresh, so the component is silently lost. It should still be saved and listed, and only the notification to the dashboard should be skipped. Reopening or refreshing the component list should also stop leaving behind the old entries' links and Remove buttons.

Right now the add handler calls FindWindow for "Codename: Dashboard" and returns as soon as it gets 0. That exit comes before tmpFormPrefs.igNonePin.AddFeature and before "then update ourselves", so when the dashboard is closed the user's choice is thrown away with no message. The window handle is only needed for the WM_USER (1024) SendMessage that tells the dashboard whether the loader judged the component valid. So I'm dropping the early return and putting only that SendMessage, including its bValid branch, behind a check that windowUInt32 is nonzero. The saving and the refresh then run either way. Keeping the return and showing an error instead would still drop a pick that can safely be stored for later. The dashboard probably picks up the saved prefs the next time it starts, but I should check that.

Because the refresh now runs on more paths, InitializeComponents gets called more often. Items.Clear() on assemblyListBox1 only removes the items. Each AssemblyObject's links and Remove button are child controls of the list box and would pile up. Before clearing, I'll cast each item to AssemblyObject and dispose it, which probably requires every item to be an AssemblyObject. A test should add a component with no dashboard window open and check that the prefs contain it and the list shows it. It should also refresh twice and confirm the list box's control count does not grow.